In the orbit setup of this ArenaClassic control, the dash pattern for the bright orbit stroke sits in a local called just `dash`. That name sits right next to the glow path, which builds its own, different dash pattern inline, so a reader cannot easily tell which path the value is for. I want this local renamed so its purpose is clear at a glance. Rendering must not change at all. This goes with similar readability renames elsewhere in the project.

When `withOrbit` is set, the constructor computes `perim` as twice the sum of `w` and `h`, then builds two collapsed, non-hit-testable Paths over the same geometry `g`. The glow path, `orbitGlow`, builds its dash array inline from 16/3 and (perim − 40)/7.5. The white `orbit` path takes its dash array from the local `dash`, made of 16 and (perim − 40)/2.5. The local is used only there. Because the glow's pattern is written inline one line below, a generic `dash` reads as if it might be shared by both paths, and it is not.

I'll rename the local to `orbitDash`, which matches the `orbit` field it feeds, and update its single use in the `orbit` initializer. I considered moving the glow's inline array into a named local as well, for symmetry. That would add structure to a change meant only to rename, so I'm leaving it as is. I also won't inline `dash` into the initializer, since a named value keeps that long initializer easier to read. The values, thickness, caps, visibility and add order all stay exactly as they are.

This is a pure rename within one method, so nothing else in the file should depend on it. Still, I'll check that `orbitDash` doesn't collide with any field or other local in scope. No behavioural test is needed. The build compiling, and the orbit looking the same when shown, is enough to confirm it.